Across the Mmaf code, members of the current instance are reached through a redundant "this." qualifier: fields such as m_CoachId and m_Params, properties such as Type and SessionTime, and calls made inside methods. It adds noise, clashes with the style the team wants to follow, and makes diffs and reviews harder to read. The wanted outcome is that these qualifiers are gone wherever they are not needed, with behaviour left exactly as it is. In the minigame session data class this covers the Coach getter, the two parameter getters and Deserialise.

The session class reads m_CoachId in the Coach getter, reads m_Params in GetIntParam and GetFloatParam, and assigns every property in Deserialise through lambdas passed to json.Try. Each of these accesses is written as this.m_X or this.Property. No local or parameter hides any of these names. The lambda parameter is called obj, and the only locals are value and pair. So the qualifier adds nothing, and dropping it binds to the same members. That includes the lambdas, which close over the instance either way.

The need is consistency, not a bug. Other classes in the namespace are getting the same cleanup: the coach/brand class, the minigame base class and Reward. I'll make this file match them. I considered keeping "this." only on fields and dropping it on properties, but the m_ prefix already marks fields clearly. A split rule would just leave reviewers arguing over each case, so removing it everywhere it is redundant is simpler.

The edge case to watch is any place where "this" does real work rather than acting as a qualifier. In the base class, this.WaitFor(...) has to stay, because WaitFor is probably an extension method and needs an explicit receiver. The constructor chain ": this()" in Reward is also syntax, not a qualifier. In this file there are no extension calls on the instance, so every removal is plain. Before removing each one I'll check that no local or parameter of the same name would start shadowing the member. Here none does. The remaining files in the sweep still need the same check, especially for constructor parameters named like properties.

Testing is about proving that nothing changed. An existing deserialisation test, or a new small one, should feed a JSON object with type, coach, delay, time, score, multiplier, max-multiplier, the two emotes and a params map. It should then assert each property, and check that GetIntParam and GetFloatParam return the stored values for present keys and the default for missing ones. A clean compile with no new warnings is the other check.